After the airship launches, the game-over window appears, but tapping it never ends the run. The player stays in the main UI and the game keeps running. Once the farewell clip and the closing fade have finished, a tap should end the run, go back to login and clear the save.

Today the launched-run test waits 8 seconds, sees GameOverWindow, taps CloseBG, and then expects MainUiWindow to still be open and GameManager.Instance.Begin to still be true. Its comment explains that the clip's end event never arrives because the animation is plain here, so the tap does nothing. That expectation describes the bug rather than the wanted behaviour. The run can only end once the farewell clip has finished, and that finish is probably never signalled or timed in the game-over code, which needs a look.

I want to keep the guard, so an early tap should still be ignored. I'll check it one second after the first tap, while MainUiWindow is still up. Then I wait 10 seconds, tap again, and assert that LoginWindow is open, MainUiWindow is gone, and the PlayerPrefs entry under ArchiveName is -1, which marks the save as cleared. I'm also renaming the test, since "Only" no longer describes it.